When a new profile configuration update arrives while an earlier one is still being applied, the handler treats the newer update as done as soon as the older apply finishes. It drops the newer update and closes the prompt, so the newer configuration is never applied and the user gets no sign of it. A pending update should only be cleared once that exact update has been applied. If a newer one came in during an apply, it should stay pending and the user should be prompted for it again.

Right now ProfileConfigurationUpdateHandler keeps the pending update in _profileConfigurationUpdate and starts a single apply through _applyConfigurationTask with ??=, so each poll reuses the task that is already running. The task body reads the field when it calls ApplyProfileConfigurationAsync. On a later poll, when the task reports IsCompletedSuccessfully, the handler nulls the field and removes the request. If the field was replaced with a newer consumable while the apply ran, that newer update gets erased without ever being applied. The documented rule, "cleared only after a successful apply", already suggests that clearing should depend on which update was applied.

My plan is to have the task capture the field into a local at the start, apply that captured object, and return it, so the task becomes Task<ProfileConfigurationUpdateConsumable>. On success I read Result and reset _applyConfigurationTask in either case. I clear the field and call RemoveRequestAsync only when the returned object is the same instance as the current field. If it differs, I leave the field alone and call Logic.RequestNewInputAsync so the prompt asks about the newer update. A simple flag or counter could also detect that a replacement happened, but returning the object keeps the check on reference identity and needs no extra state. Capturing the local also stops the task from applying one object and reporting another if the field changes partway through.

The faulted and canceled branch stays as it is. The comments on both fields need to say that clearing applies to this specific update and that the task ends with the update it applied. A test should replace the pending update while an apply is still running and then check three things: the request is not removed, the user is prompted again, and the newer update is applied on the next cycle. A second test should check that the usual path with a single update still clears the field and removes the request.